Plug-in editors that talk to the editor through the CLI-side library object have no way to ask for the position and size of the object they are editing, the one chosen with SetID. They need left, top, width and height from the editor's current screen to lay out or preview the object correctly.

Right now this class only wraps editor services such as the font dialog, via EditorDialogs.ShowFontDialog with _owner, and the version string. The rectangle query, EZH_GetObjectRect, lives on the other managed library class. Callers that only hold this object cannot reach it. I'm moving the method here and not copying it, so there is one definition. It looks up nID with EditorApp.Current.FindByID and fills the four ref arguments from obj.Rect. I still need to check that this class really carries an nID set by SetID, and find every caller of the old location so it uses this one.

There is one edge case. When FindByID returns null, I leave the ref arguments untouched, so callers keep whatever values they passed in. They should set sensible defaults before calling. A test should check two things. First, for a known ID, left, top, width and height match the object's Rect. Second, for an ID with no matching object, the four arguments come back unchanged.